The main window has a brightness slider, but nothing connects it to the monitor. It does not start at the screen's current brightness, and moving it changes nothing. Operators reading ultrasound images need to dim or brighten the display from inside the application. The slider should pick up the range and current level of the monitor the window is on, and should adjust that monitor as it moves. On hardware where brightness cannot be read, the slider should stay disabled.

Today the window has a `BrightnessSlider`, and the USTools namespace already has an `IAdjustScreen` abstraction with a builder, `AdjustScreenBuilder.CreateAdjustScreen(handle)`. By my reading, the builder tries DXVA2 first and falls back to the GDI32 gamma ramp, though I should confirm that. I need a native window handle, so the hookup has to go in `OnSourceInitialized`, because `WindowInteropHelper` has no HWND before that point. I call `GetBrightness` with ref min/current/max shorts. Only if the builder returns a screen and that call succeeds do I copy the range and value onto the slider, enable it, and keep the screen in a field. Otherwise the field stays null and the slider stays off. The `ValueChanged` handler then calls `SetBrightness` through a null-conditional, with the value rounded to a short.

There is a catch. Setting `Value` during initialization fires `ValueChanged` right away, and that writes the read value back to the monitor. I set the field only after setting `Value`, so that first event hits a null field and does nothing.

The gamma path is sensitive to the same kind of round trip. `SetBrightness` truncates the ramp entry, so reading it back with integer division can land one step low, and repeated reads and writes would drift the level. I'm switching that calculation to round half up. A test should check that setting a level on the gamma path and then reading it back returns the same level across the whole range.